The business item save routine no longer builds against the shared definitions it relies on. Several enumeration members it uses (server event kinds, mutation tracking levels, the mutation kind for an update, the auto-number "none" value, the binary column data type) and the text converter's location all go by other names now. The GUID creation call also fails to resolve inside this class. Saving items must compile again and behave exactly as before: same tracking thresholds, same mutation records, same lock and update notifications, same RTF/HTML detection.

The save method builds one database script. It prefixes its result sets with a fresh lower-cased GUID and writes changed properties. Binary-persisted text gets tagged as 'rtf' or 'html' through the text converter. Depending on BusinessObject.TrackMutations, the script records a mutation row and detail rows with original values, then bumps Item_Version or the Item_Mutations counters. It reserves the item with a lock row and posts server events for lock, create, update and related-item refresh. Every one of those steps goes through a name that no longer matches what the shared code offers. The other call sites I'm touching, the portal delete path, item open and the database script helpers, show the same kind of mismatches, so this is a consistent renaming rather than a one-off.

The mapping I'm applying is ServerEventEnum.ItemUpdated to UpdateEvent, ItemCreated to CreateEvent and ReserveBusinessItem to LockEvent. For the tracking levels, VersionAll becomes Version, Ticket becomes Mutation and Count becomes Historize, with None unchanged. DBMutationType.Update becomes Change, AutoNumberType.None becomes No and DataTypeEnum.tBinary becomes tByteArray. Tools.TextConverter becomes BW2Browser.TextConverter, since the binary column already comes from OblaTec.BW2Browser.Tools. The GUID call is different. This class has a GUID member, and VB name lookup ignores case, so a bare Guid.NewGuid() probably binds to the member instead of the framework type. Qualifying it as System.Guid avoids that lookup entirely. I prefer that to an import alias, which would affect the rest of the file.

I'm not touching the logic, only the names, because the intent is that behaviour is identical. That makes numeric ordering the real risk. Several checks compare tracking levels with > and >=. The mv flag for detail mutations requires a level strictly above Version. The mutations block runs only above Mutation. The Item_Version update for new items and the version readback after execution both require at least Version. If a renamed member sits at a different position than the old one, these checks silently change who gets mutation rows. I need to confirm that Version, Mutation and Historize keep the ordinal positions VersionAll, Ticket and Count had. The Select Case over tracking levels must also still split the same way: None and Historize increment the counter, Mutation also stamps the session, and everything else takes the Else branch.

Some things depend on the exact values rather than the names. The DBMutationType cast into the mutation row must still write the same integer for a change versus a create. The event type ID on the local ServerEvent built at the end is stored as a number, so UpdateEvent must match what listeners expect for an update. The AutoNumber comparison decides whether new items with an auto-number key are saved even when unchanged, so No must really mean "no auto number".

A few comments in this method still say "VersionAll", at the mv flag and the new-item strprop note. They should be reworded to Version so they match the code. Beyond this file, any other reference to the old member names will fail the same way, so the whole solution has to build cleanly before I trust the mapping.

Tests should save a new item and an existing one under each tracking level. They should check whether a _Mutations result set is produced, whether Item_Version is set and read back, the Item_Mutations and Item_MutationDate update, and whether MutationDetail rows carry the original binary value. They should also check which event type ID is posted for create, update, lock and the related-parent refresh. Text properties given RTF, HTML and plain input should still store the expected format marker.